The tooltip positioning code gives its corner variables the wrong names. It takes corner 0 and corner 2 from `GetWorldCorners`, which are the bottom-left and top-right corners. The variables are still called `tl`/`br` (with `tlB`, `aTl`, `brVP` and so on), and a comment has to warn readers that the names are wrong.

The names should match the corners they hold, so the edge-pinning logic reads correctly and no warning comment is needed. Tooltip placement must behave exactly as it does now.

The method reads the world corners of `_parent` into a four-element array and keeps elements 0 and 2. It projects them through `_parentCamera` to screen and viewport space. It then reuses the same array for the tooltip's own `rectTransform` and projects those corners through `_camera`. The viewport x values decide the placement. If either right-side corner is past 1, the tooltip is pinned to the screen's right edge with a pivot of (1, 1). If either left-side corner is below 0, it goes to x = 0, or to the parent's corner when `initOffset` is set. Otherwise it anchors at the parent's corner with a pivot of (0, 1). In the last case, and in the left case when `initOffset` is set, it falls back to the right edge when `horizontalWidth` would push it past `pixelWidth`.

The problem is only in the naming. Unity's corner order starts at bottom-left, so element 0 is bottom-left and element 2 is top-right. The variables call them top-left and bottom-right. The existing comment admits this ("despite the tl and br names"), so every reader has to translate in their head. That is hardest where the code takes `tl.y` for the screen position. A reader would assume that is the parent's top edge, but it is the bottom edge.

I will rename the corner variables consistently: `tlB`/`brB` become `blB`/`trB`, `tl`/`br` become `bl`/`tr`, the viewport versions become `blVP`/`trVP`, and the tooltip-camera versions become `aBl`/`aTr`/`aBlVP`/`aTrVP`. The comment then only needs to state the corner order. An alternative would be to read elements 1 and 3 so the old names become true. That would change which screen coordinates feed the position and so change behaviour, which this task does not want. A pure rename keeps every array index, comparison, pivot and fallback the same.

The main risk is a missed or swapped occurrence, because one stray `br` where `tr` belongs would still compile only if some other variable had that name. I will make sure every use moves together: the `horizontalWidth` subtraction stays right corner x minus left corner x, the right-overflow test still reads the right-side corners, and the left-overflow test still reads the left-side corners. The renamed code makes one thing plain. The y of the screen position comes from the parent's bottom edge while the pivot's y is 1. Whether that placement is intended deserves its own look, but this change leaves it exactly as it is.

Nothing outside these local variables should need renaming, since they are all locals of this method. I still want to search the rest of the class for other `tl`/`br`-style names or comments that describe the same corners and would now be inconsistent.

A test should pin the current placement so the rename is shown to be behaviour-neutral. It needs a parent fully on screen, which anchors at the parent's corner with pivot (0, 1). It needs a parent or tooltip overflowing the right edge, which pins to `pixelWidth` with pivot (1, 1). It needs a left overflow with `initOffset` both false and true, plus the case where the tooltip is too wide to fit from the parent's corner. For each case, the resulting screen position and pivot should match what the code produces before the rename.